When the user picks code 0 (the system default) in the encoding list for the text-to-Excel conversion, this routine should use the program's default encoding, as the other conversion routines do. Today it asks for code page 0 directly, so results can differ between routines and machines. The conversion should also keep its temporary input file available instead of quietly trying to delete it mid-write.

The routine cuts the code page number from the list entry at the first space. It then calls Encoding.GetEncoding(CInt(Val(PageDeCodes))) with no special case for 0. With the code-pages provider registered, GetEncoding(0) asks Windows for its ANSI code page. That is not Encoding.Default, so "0" here means something different from Form8 and the other Module3 routines, which fall back to Encoding.Default for 0. I'll use the same inline choice here: Encoding.Default when Val gives 0, GetEncoding otherwise. Adding a trailing "If = 0" reassignment would still call GetEncoding(0) first, so that pattern isn't enough. Val on an entry with no number also gives 0, so such an entry would land on the default too.

In the rewrite loop, the temporary input file FichierTexteTemporaireEntree is deleted inside the Using block, before SW is closed. Any failure there is swallowed by an empty Catch. The reader over that file is probably still open at that point. I'll drop that deletion, then check whether later code reads the file or cleans it up. A test through the Form8 task-05 path should pin down that picking code 0 reads accented text as Encoding.Default would.